The page-break bookkeeping in this report's band handlers is very hard to follow. The running row count that drives breaks and the flag returned by CalculatePageBreak have opaque, meaningless names. They appear in every BeforePrint handler, in the sum inside CalculatePageBreak and in its reset blocks, so a reader has to trace each use just to learn what it holds. I want these two fields to have names that say what they mean, here and in the other reports that share them. Page breaks must fall exactly where they do today.

CalculatePageBreak adds six counters into a total. The first counter is the page row count, and the other five are per-band counters. For ccCFM the method returns true when the total equals 37 and clears the counters so the next page starts from an empty sum. Otherwise it breaks once the total reaches 40 or more and clears them the same way. Each band handler does three things: it increments its own counter, stores the result of CalculatePageBreak in a bool field, and sets PageBreak.AfterBand on its band when that field is true. One handler handles breaks itself: it compares the row counter against 22 for ccCFM and 35 otherwise, then sets the break and zeroes the counter.

The logic reads clearly enough, but the two fields it leans on hardest do not. c68a926cd926eaf09887d683cd249ff08 is the row count for the current page. c48d45a2ab4d00d3ba79a186570e8badb holds whether the band just printed needs a break after it. I'll rename them pageRowCount and needsPageBreak. Those names state what each field holds, which is what someone debugging a misplaced break needs to know.

This is a rename and nothing else. I'm keeping every comparison, threshold, increment-before-call order, and reset block as it is, including the value passed as the first argument to CalculatePageBreak. I'm not changing the `== true` tests on the flag either. Tidying them would mix a style change into what should be a review with no behaviour change. The total field and the five other counters keep their current names for now. Renaming them needs its own pass to work out which band each one counts, and I don't want guesses about meaning to slip in alongside the two names I'm sure of.

The same field names appear in reports in other namespaces. Another report uses the row counter and the flag in its GroupFooter1_BeforePrint, in reset2ndpage, and in resetDelayCntr. That suggests both fields are probably declared in a shared base such as ReportBase or a common designer part. Wherever the declarations live, I have to rename them there too. Every read and write in every report that uses them has to follow, or the build breaks. Other reports are getting readable names for their own fields at the same time, such as pageSkipPerClient, reportTable, xrLabel10 and xrFundCaption. Those renames need the same care at their designer declarations and event wiring, including the ShareIODematRpt_DataSourceDemanded handler, whose subscription has to point at the new method name.

For edge cases, the main risk is a partial rename. If the declaration keeps the old name in one place while a local or another field takes the new name, the code might still compile but read a different value. I'll search the whole solution for both old names afterwards and expect no hits. I'll also check that nothing else already declares pageRowCount or needsPageBreak in a scope where it would shadow the field. Reflection or string-based bindings that mention the old names would not fail at compile time, so I'll search for them as text as well.

For testing, the build is the first check. After that, the real guarantee is that page breaks land in the same places. A useful test renders a few reports with known data, both a ccCFM run and a non-CFM run. It should cover a page that hits the 37-row total, a page that crosses 40, and the 22 and 35 row-count cases, then compare the page count and which bands carry PageBreak.AfterBand against output from before the rename. Any difference means something other than a name changed.